The gain chart still speaks the old curve vocabulary. It builds and looks up its series using the previous curve type names and an input level scheme where "medium" is stored as Loud and "loud" as VeryLoud. The other charts are moving to the shared naming: ResponseCurve, Target, Soft/Medium/Loud, MSGCurve and so on. The gain chart needs to match. Domain curves should land on the right series, the medium and loud highlights should pick the right curves, and the MSG band, app gain and frequency lowering handling should keep working under the shared names.

Right now the gain chart builds its ChartSeries from seven groups of three GainSeries, each keyed by a CurveType and an InputLevel. The linear, target, app, EXP, frequency lowering, ears and not-adapted groups all use Soft, Loud and VeryLoud. HighlightCurves says so openly in its summary: the medium highlight uses Loud and the loud highlight uses VeryLoud. Series are looked up by CurveType and InputLevel, never by position. So if incoming curves are tagged Medium and Loud, they miss the middle series and fill the wrong top one.

The output chart, the in-situ chart and the audiogram chart are being moved onto one vocabulary. Curve types become ResponseCurve and Target, levels become Soft/Medium/Loud, and audiogram types become AirConduction, AC_insitu, UCL and UCL_insitu. The gain chart has to follow, or it stops lining up with what the domain hands it. The mapping I'm using: LinearInitial becomes ResponseCurve, LinearInitialAppInProgress becomes CalculatedUncomittedGains, FromMMEMNotAdaptedOnDevice becomes ProductDisabled, MSF becomes MSGCurve, and the None fallback becomes Unknown. For levels, Loud becomes Medium and VeryLoud becomes Loud.

I could keep a translation layer that maps new levels back to Loud and VeryLoud inside the chart, but that keeps the confusing offset the summary comment had to explain. Retagging every series directly with Soft/Medium/Loud is simpler. Once that's done, the comment about medium using Loud no longer holds, so I'll drop that line. The trailing comments on each series ("Linear Loud", "EXP VeryLoud") still carry the old wording; they're only labels, but they now disagree with the tags, and I should consider tidying them. The same goes for the "LinearInitial" wording in the HighlightCurves summary.

Every place that names a curve type has to change in step, or a series will silently go empty. That covers the two static lists, _LinearSeriesBrushCurveTypes and FrequencyLoweringCurveTypes. It covers the three HandleMSGRangeVisible calls and the MSG branch in the range-series lookup. It covers the AppGainBrush change handler and both branches of HandleAppGainVisible. It covers the AddCurvesToChart filter for response curves, and the three highlight lookups, where medium now asks for Medium and loud for Loud. The FrequencyLoweringCurveTypes check uses Unknown as the fallback for non-domain curves. That only works as long as Unknown is never added to that list, which it isn't.

Beyond this file, the enum members themselves, and any view model that produces these curves with the new names and levels, still need a look. If a producer still emits Loud for the medium curve, the chart will now put it on the wrong series. That would look like a shifted chart, not a crash. I should also check whether anything else in the project still references the retired names such as VeryLoud or MSF.

A test should build the chart with one response curve at each of Soft, Medium and Loud. It should assert that each lands in the GainSeries with the matching CurveType and InputLevel, and that none goes unplotted. For highlights, with IsResponseMediumCurveVisible set, MEDIUM_HIGHLIGHT should be filled from the Medium response curve and not the Loud one. An MSGCurve curve should resolve to the MSG range series. Toggling IsAppGainVisible should fill and then clear the CalculatedUncomittedGains series. Changing AppGainBrush should recolour only those three series. A ProductDisabled curve under frequency lowering should have its points restricted, while a curve with no domain type is left alone.